SegmentTable derives from BaseEncoder, but the shared row-encoding code cannot drive it the way it drives the other encoders. SegmentTable should fully take part in the common encoder contract. Callers then get the row count, run and literal writes, precomputed status, raw bytes and pool return through one interface.

SegmentTable already has the operations a row-based encoder needs. It has its own Height, AddRun, AddLiteralRun, IsReadOnly, GetData and Initialize(pool, key). Its EndRow(int row) is a plain public method with an empty body, not an override. So code working against BaseEncoder cannot reach these through the base type. The other encoders, ByteBuffer, ScanlineTiffWriter and PngImageEncoder, are being given the same set of overrides. The base contract probably is, or is becoming, abstract or virtual for these members.

I'd rather map each override to the existing SegmentTable method than rename or duplicate logic. That keeps current callers working. BeginRow stays a no-op, and EndRow keeps its empty body and only gains the override modifier, since a segment table apparently needs no per-row setup or flush. ReturnToPool forwarding to Initialize looks odd but matches the pool/key signature. I'll still check that reinitializing is the intended release behaviour. A test should run SegmentTable through the BaseEncoder interface. It should check that runCount and valueSum accumulate exactly as with direct AddRun/AddLiteralRun calls, and that GetRowCount matches Height.